In the U8 child examination CDA export, the row "Einbeinstand weniger als 3 Sek. re/li" always shows the stored side value, even when the finding itself was not recorded. A stale or default side value can therefore appear in the exported document and suggest a finding that does not exist. The row should show a side only when the finding is recorded, and otherwise a clear negative answer, as the other side-specific rows already behave.

Right now the body-findings table for U8 writes the "Einbeinstand weniger als 3 Sek. re/li" row by passing U8BodyEinbeinstandWenigerAls3SekRechtsLinks straight into TranslateLateralPosition. It never looks at the U8BodyEinbeinstandWenigerAls3Sek flag, which is exactly what the existing comment admits. So if a side value is left over from an earlier edit, or the field holds a default, the document shows a side while the finding flag is false. I'll gate the row on the flag. When the flag is set, I translate the side as before. When it is not set, I still write the row but with "Nein", so the table keeps the same rows in the same order and the reader sees an explicit negative instead of a missing line. Dropping the row entirely is the other choice, but keeping it fits the rest of this table, where every item gets a row. I assume the other side-specific rows follow this pattern, but I should check that they use the same literal "Nein" before hard-coding it here. I also need to rewrite the comment, because after the change it would describe the old behaviour.

A test should cover three cases. With the flag false and a side value set, the row reads "Nein". With the flag true, the row reads the translated side. With the flag true but no side value, the output should match whatever TranslateLateralPosition returns for an empty value.